The export tests save each chosen file straight into the machine's shared temp folder, so stray report exports pile up there and the tests depend on a folder they don't own. They should save into the test harness's own storage folder, matching the other export tests.

This test loops over the PDF, HTML, RTF and xlsx export buttons. For each one it builds a random file name under Path.GetTempPath(), answers the save dialog with that name, clicks the button and asserts the file exists. Those files land in the system temp folder. Probably nothing removes them, and the tests end up relying on a folder outside the harness. The harness already keeps a store folder, FormHarness.Store, which I expect is the place it manages and cleans. So I point the chosen path there and keep the Guid name and the extension as they are. The File.Exists assertion stays, and it now checks that the file landed in the store.

The same swap is needed in the other export tests: the xls, csv and xml test that holds the previous export open, and the xlsx test that uses Mono's dialog. Otherwise some exports still go to temp. Saving through Mono's file dialog into another folder means the dialog fills its folder list from a thread. If the dialog closes before that finishes, it fails. So OnDialog should wait one more tick after it first sees the dialog before acting.